GOOSE control blocks are modelled under the type name WELLANOControl. The name is unclear and does not match the GSEControl element that SCL files use. The export code that updates appID, desc and confRev searches for WELLANOControl elements, so those values probably never reach a real SCL file. Control blocks should carry the SCL name, and their edits should be written back.

Today LN0 keeps its GOOSE control blocks in GooseControlBlock as a List<WELLANOControl>. Its Clone builds new lists and deep-copies each block with a cast to WELLANOControl. The same type name runs through the project utilities (getCloneList, IsGOOSEUsedForMapping, RenameGooseRefMapped), the edit-operation class and the SCL reader. The XML update path also searches with local-name()='WELLANOControl' under LN0. Because SCL names the element GSEControl, that XPath probably never matches, and edited appID, desc and confRev are silently dropped.

I want to rename the type to GSEControl everywhere instead of only fixing the XPath string. That keeps the model, the loader and the writer using one name that matches the SCL element. In LN0 this is only a type change. The GooseControlBlock field name, the clone order and the per-element Clone behaviour stay the same. The IED accessor that returns all blocks and the reader method also need renaming, and I still need to check any remaining references for compile errors. A test should load an SCL file with a GSEControl, change its desc, export it, and confirm the attribute is updated. It should also check that a cloned LN0 holds distinct GSEControl instances.